The scene dump for tests omits what an InputField holds, so you can't tell from it what has been typed. Tests also can't find a button or label by the words it displays. They can only find it by object name. Tests of sign-in, friends and popups need both.

Today the dump writer appends the text of a TextMesh and of a PPTextLabel after each object's name. An InputField's contents never appear in it, so a test or a person reading the dump can't see what an entry box holds. I'll append the input text in square brackets. I won't quote it the way labels are quoted, so a field reads differently from a label. I'll also print it when it is empty, since an empty field is worth seeing too.

Find resolves a name or an "A/B" path among the active roots and returns null when nothing matches. Many popups are cloned prefabs with generic object names, and the handy handle is the text they show. So only after the name search fails, I'll walk every root's TextMesh components and return the first active one whose text equals the argument exactly. Because the name search runs first, lookups that already work keep their results. A path string could match text that happens to contain "/", which is harmless. Tests should pin down that a visible label is found by its text, that inactive ones are skipped, and that a name match still wins.